Several test files each carry their own hand-rolled loop that pumps Windows messages while waiting for a background condition. They differ in style, in sleep interval and in timeout, so they are hard to keep consistent. The tests should share one waiting helper instead of repeating near-identical loops.

In the worklist test, WaitForQuery reads the private _queryTask field by reflection. It loops calling Application.DoEvents and sleeping 20 ms until that field is null or 20 seconds pass, then asserts it is null. Other test files use the same pattern in different shapes: a private 60-second WaitFor, a Stopwatch loop, and a counter loop of 3000 × 10 ms in the burn test. I want one public static WaitFor(condition, seconds) on TestSetup that pumps messages with a 20 ms sleep. Each caller then passes its own timeout, so the current limits stay where they are: 20 here, 60 for the start and convert waits, and 30 for burning, which matches the old loop's bound.

The helper only waits. It does not assert, so each caller keeps whatever assertion it has after the wait. That keeps the failure message tied to the test. Here the condition becomes task.GetValue(form) == null, the inverse of the old loop condition. I then delete the private WaitFor in the other file. These are refactors, so the existing tests should pass unchanged.